The desktop client still uses the old miniDBA name in its code. It imports the miniDBACommon namespaces and reaches the background service through App.MiniDbaServerProxy. The product, its shared common library and the service connection members on App are all being renamed to PriteZa, and the index manager proxy must build against those new names. It should keep working exactly as it does now. Its behaviour must not change: the same service calls, the same timeouts and the same logging. A partial rename would leave the client failing to build, or would mix the two brand names in one codebase.

This class is IndexManagerProxy, the desktop-side IIndexManager. Most of its methods forward their requests to the background service through App.MiniDbaServerProxy.Service. The class imports seven namespaces from miniDBACommon: the root, DTO, DTO.Sql, Interfaces, Model, Model.Azure and Model.Sql. Several method signatures also spell out the namespace in full, as miniDBACommon.InstanceType with the default value miniDBACommon.InstanceType.SqlServer. These are the index usage, partitions, missing and unused queries, plus the instanceType parameter of GetSqlServerDbSchema. The class summary also names App.MiniDbaServerProxy.

The cause is a rename elsewhere. The common library's namespaces become priteZaCommon, and App's proxy property becomes PriteZaServerProxy, just as IsConnectedToMiniDbaService becomes IsConnectedToPriteZaService in other view models. After that rename, this file cannot compile until every reference follows. The fully qualified InstanceType uses matter most. They sit in signatures that must still match the IIndexManager members, and in default parameter values. A using directive alone does not fix them, so each one has to be rewritten as priteZaCommon.InstanceType.

I could keep the old names alive with a few shims. One option is a using alias. Another is a forwarding MiniDbaServerProxy property on App. A third is to leave the fully qualified names in place behind a namespace alias. Each would shrink the edit, but the old brand would stay in the code and readers would have two names for one object. The whole point is to drop the old name, so I am doing a straight textual replacement. That includes the summary comment, which should name App.PriteZaServerProxy so the documentation stays accurate.

Nothing else in the file should change, and I need to be careful about that. GetIndexSchemas sets the proxy timeout to five minutes. The analyse, defragment and manual defragment calls set it to TimeSpan(0, 120, 0). The total usage and partitions queries set three minutes. Each path returns the proxy to one minute, in a finally block or after a catch that takes every exception. Those values and where they sit stay as they are. So do the Task.Run wrappers, the null or empty-list results on failure, the direct await in GetSqlServerTopMissingIndexes, and the difference between sqlServer.DisplayName and sqlServer?.DisplayName in the two db-count methods. Service method names such as AnalIndex and RequestStopAnal do not carry the brand, so I leave them alone. The namespace quateRo also stays.

The same edit has to reach many more places. QueryStoreManagerProxy, WaitsVM and AlertEmailVM are among them, and so are their aliases such as Trigger = priteZaCommon.DTO.Trigger. App itself has to change, along with the common library's own namespace declarations. There are probably more files that use the proxy or the namespaces. A project-wide search for miniDBA and MiniDba should find leftovers, and it should cover XAML namespace mappings and configuration or serialization names that might embed the namespace. Those still need a look, because a missed string there would fail at runtime rather than at compile time.

For verification, the main check is that the whole solution builds with no remaining reference to the old names. Beyond that, a test on a proxy method would pin down that behaviour is unchanged. For example, a faulted service call in GetSqlServerIndexTotalUsageAsync should still log, return an empty list, and leave the shared proxy timeout back at one minute. Similar checks could confirm that AnalSqlServerIndex returns null on failure, and that InstanceType.SqlServer is still the default when callers omit logInstanceType.